The closure classes nested in the internal `Container` class have opaque three-letter names such as `chg`, `chh`, `chj`, `chn`, `chs` and `chz`. A stack trace, a debugger view or a call site like `new chg(...)` gives no hint of what the object does. Reading the field-linking, header-building and code-block helpers means opening each class to find its purpose. Each of these classes should carry a name that states its role: building a header, handling a click, trimming indentation and so on. Behaviour must stay exactly as it is.

Apart from `chg`, each of these classes is a small `FSharpFunc` subclass or generated sequence that captures a few values and does one job. `chh` builds a `TextBlock` for a field name and makes it a hand-cursor link when the table field resolves. `chg` wraps a click and forwards it through `InvokeFast` to `chf`. `chj` and `chk` turn a list of identifiers into comma-separated runs. `chs`, `cht`, `chu`, `chv` and `chw` test for a space, count leading spaces, filter out empty strings, append lines to a `StringBuilder` and strip a common indent. `chz` is the enumerator behind `gxv`. None of this shows in the names, so every reader has to work it out again. That is the whole problem. The logic itself is fine.

I will rename by role and keep a consistent suffix vocabulary. Closures that return a `TextBlock` for a header end in `HeaderFunc`. Those that return a `UIElement` end in `Element`. Small string helpers are named for what they compute. This matches the renames going into the neighbouring `Container` parts, such as `QueryColumnHeaderFunc` and `AnnotationElement`, so the whole nested set reads the same way. I could add comments next to each short name instead, but that leaves `new chg(...)` unreadable at the call sites, which is where it matters most.

I am keeping the member names as they are. That covers the cached singleton fields (`hce`, `hcf`, `hcg`, `hch`, `hci`) and the static factory methods in the other part (`gxi`, `gxk`, `gxv`). Renaming them would widen the change and touch more callers for less gain. This pass is only about type names. Field names, constructor parameters and the bodies of `Invoke` stay the same, so behaviour cannot shift.

Several of these types are `partial`, notably `chg` and `chz`, so their other halves elsewhere in the project must be renamed in the same step or the build breaks. The types referenced from `chh` and `chg` (`cgy`, `cha`, `chb`, `chd`, `chf`) are defined in other parts, and all of them have to move together. So do the constructions in the other part: `gxi` builds `cgx`, `gxk` builds `chr<c>` and `gxv` builds `chz`. I will keep the generic parameter `c` on `chr` as it is. I also need to search the project for string references to these type names, for example in reflection or XAML. A leftover string would fail at runtime, not at compile time.

Most of these classes are marked `[Serializable]`, and a rename changes the type name that binary serialization would record. These closures are probably never persisted, since they are built on the fly to produce UI elements. Still, I should check that nothing serializes or caches them across sessions before assuming the rename is invisible. Two names also need checking against other parts of `Container` so I don't create a collision inside the shared partial class. `IsSpace` and `IsNotEmpty` are generic enough that a clash is plausible.

The main check is that the project compiles with no reference to the old names left. For behaviour, a test should pin down the linked field name. A resolvable field produces a run with a hand cursor, and clicking it still reaches the go-to-table-field handler with the same context, table reference, identifier and found field option. A second test should pin down the indent helpers: given lines with mixed leading spaces and blank lines, the trimmed output must match the output before the rename. Tabs must still stop the space count, as the comment on the leading-space helper states.